The method that turns a list of LinearPoints into line segments collects its result in a local variable named `dsp`. The name says nothing about what the variable holds, which makes the loop harder to read. I want a descriptive name, with the method's behaviour left exactly as it is.

The method returns null when points is null or has at most one entry. Otherwise it walks the points, tracking prevcoord and currcoord, and builds a LineSegment from the previous coordinate to the current one. When a point has BreakFollows set, the next vertex starts a new part, so no segment bridges the break, as the inline comment explains. The list it builds is called `dsp`, an abbreviation whose meaning is unclear. Readers have to infer from the Add calls and the return that it holds segments.

I'll rename it to `segments` at its declaration, at the Add inside the loop and at the return. The variable is local, so nothing outside the method depends on the name, and no other file needs touching. This is a pure rename with no behavioural change. Existing tests for segment generation, including the break case (A, B, break, C, D giving A-B and C-D), should pass unchanged.